Adding items to a delivery breaks when an item id has no "$qty" suffix, because the code expects one. When several comma-separated ids are passed, the "$qty" suffix ends up stored as part of the id. Item ids should always be clean, and a missing quantity should be tolerated.

In the first branch, each entry is split into `item`. The code reads `item[1].Contains("$")` without checking the length, so an entry with only an id throws an index-out-of-range exception. The fix is to guard with `item.Length > 1` first; `itemQty` then keeps its default of 0, the same value a failed `double.TryParse` would give. In the comma-separated branch, `tempItemIds[i]` is appended to `itemIds` and `addItemList` unchanged. An entry like "12$3" therefore leaks "$3" into the id, even though the quantity is already parsed from the part after `$`. Using `Split('$')[0]` for both keeps only the id, and it is harmless when there is no `$`.

I'm not changing how quantities are parsed. A test should cover three cases: a single id without a quantity does not throw and gets qty 0; "12$3,15" produces ids "12" and "15" with quantities 3 and 0; and the trailing comma in `itemIds` is unchanged.